In the enemy AI scripts, the difficulty multipliers have misleading or unclear names. Examples are satduraX for the maimai's body-size factor and addPos for the faker's scale. This makes the per-difficulty tuning hard to read. Rename them so each name says what it scales, and keep the behaviour exactly as it is.

In AiMaimai.Start, the multiplier that scales m_Transform.localScale is called satduraX. That name is unclear, and nothing about it says "size". AiLaser uses the same name for its TimeIdle factor, so the same word means two unrelated things. I'm renaming the maimai's factor to scaleRate, which matches what the faker's addPos becomes, and giving the laser its own idleTimeRate. The values stay as they are: 0.9 on Easy, Random.Range(1.1f, 1.2f) on Hard, and 1 otherwise. In PlayAnim, the temporary animName only carries the string, so I'm passing AnimName[(int)_anim] straight to m_Animator.Play.

I'm choosing plain renames over a shared difficulty helper. The bat's range is 1.1 to 1.3, not 1.1 to 1.2, and the laser inverts the direction, so merging them would risk changing values. The sibling files get the same naming cleanup. No test should see any difference. Scales, idle times, speeds and the chosen animations must come out identical for every difficulty.